GroupPairsByTolerance in BeamParamBuilder is hard to read. It uses names like tmp, list, list2, list3, data, data2, data3, num and flag, so a reader has to trace every line to learn which list holds RC members, which holds steel, what the number is and what the boolean tracks. This method decides how RC and steel members sharing an identifier get paired, so it needs to be easy to review. Please make it readable through naming alone, with no change at all to grouping results, ordering or tolerance behaviour.

The method takes a list of ElementData2 and gathers the distinct GUIDs through DelegateCache.GetGuid. For each GUID it collects the matching members. A single match becomes a single group. Two matches become an RC-then-steel pair if their kinds are RC and S in either order, and otherwise two single groups. Three or more matches are split into RC and steel lists. Each RC member computes a tolerance, using ComputeHalfMaxTolerance when isMakeCode is set and ComputeHalfMaxMiddleTolerance when it is not. It then looks for the first steel member whose two end points both lie strictly within that tolerance, in either direction. A match is paired, and the steel member is removed from the list before the loop breaks. An RC member with no match becomes a single group. Any steel left over after all RC members have been tried also becomes a single group.

The logic is fine; only the names are the problem. The comments already explain the intent, but the code uses anonymous names. list2 and list3 give no hint of which one is RC. data2 inside the inner loop and data3 in the trailing loop are both steel members, yet they are named as if they were different things. num is a tolerance distance, and flag records whether the current RC member found a partner. With names like these, a reviewer checking the endpoint comparison can easily lose track of which side is which.

I'll rename only, each to the role the variable plays. The input tmp becomes elements, since that is simply the elements to group. The per-GUID list becomes sameGuid. The filtered lists become rcMembers and steelMembers. The loop variables become rc and steel, so the distance test reads as rc.Points against steel.Points. num becomes tolerance and flag becomes paired. Using the name steel in both the inner loop and the trailing loop is legal in C#, because the two loop scopes don't overlap and neither is nested in the other. I'm leaving the private parameter name tmp to change too, since it is private and, as far as I can tell, only called positionally. Callers still need a quick look to confirm nobody passes it as a named argument.

I considered going further and restructuring, for example swapping the explicit Func delegates for lambdas or pulling the pairing into a helper method. I'm not doing that. The DelegateCache delegates may be deliberate, and any structural change means re-checking behaviour that this task asks me to preserve exactly. Keeping it to renames means the result can be checked by reading it.

Some edge cases must survive unchanged, so I'll read them through after the renames. The strict less-than comparison means a zero tolerance never pairs anything. The steel list is removed from and the loop breaks immediately, so it is never enumerated after a removal. Members that are neither RC nor steel in a group of three or more are still dropped. In the two-member case, RC always comes first. The order of groups in GroupResults must also stay the same. That order is: GUIDs in first-seen order, then within a GUID, RC members in list order, each followed immediately by its pair or shown as a single, and unmatched steel members last.

No other files need to change. A characterization test is still useful to show the rename is behaviour-neutral. It should cover a single member, an RC/S pair given in both orders, a same-kind pair, and a three-member group with reversed endpoints. It should also check that one steel member can't satisfy two RC members, that a distance exactly equal to the tolerance does not pair, and that the isMakeCode flag selects the intended tolerance. Finally it should assert the exact contents and order of GroupResults.